The final boss, Cheryl Evercold, and the icicle trap have no automated coverage in the enemy tests. The fight has a lot of coupled behaviour: it stops the player, changes mana regeneration, fires turret patterns, drops potions, enrages at half health, and on death grants experience, marks the level cleared and moves on to the victory scene. The icicle generator warns first, then launches an icicle that hurts, and it should fire only once. A regression in any of this would go unnoticed. Both should be covered end to end.

The enemy tests already build small scenes with helpers such as Scenes.stage, manager, dummies, enemy and shot, drive time with Host.Run and Host.Frame, and finish with Scenes.noerrors. The earlier enemies are covered this way, but Enemy4Behav and IcicleGen are not. I will add one scenario test for each, using the same helpers so they read like the tests around them.

For the boss I build a manager with four dummy enemies and make Cheryl its boss with startdist 20. Then I wire up the objects her script probably expects: the avalanche pool with two avalanches carrying CherylAvalanche, the shooting point, the particle, two health potions with rigidbodies, and seven CherylTurret instances, each with its own id and a CherylBullet prefab dealing 10 damage. After 5.5 seconds the boss should be active, flightspeedmult should be 0 and manaregen should be three times defaultmanaregen. I read the default from the player, not a constant, so the check does not depend on the tuning values. Two seconds later horizontal velocity should be close to zero, which confirms the player has really stopped and not just had a multiplier changed.

Next comes the attack side. A second and a half later turret 0 should be firing and a bullet clone should exist. When the bullet touches the player's collider, with invulnerable turned off first so an earlier hit cannot hide it, health should drop by exactly 10 and the bullet should go inactive. For damage from the player I reuse an "Offense" collider. I reactivate it before every hit because it probably switches itself off on contact. The potion drop rule needs a precise check: seven hits drop nothing, and the eighth drops at least one potion. By the test's arithmetic, eight hits of 5.2 also cross half of the 80 health. So after one frame the pool and an avalanche should be active, snow should be at rate 50 with velocityX -15, and regen should fall to 1.5 times the default.

Eight more hits should kill her. I then check the Dead animator flag, pickedexp equal to 100 plus the floor of the player's x position, and newlycleared[5]. After 3.1 seconds the active scene should be build index 4, with a VictoryMusic object present. This is why the file needs UnityEngine.SceneManagement.

For the icicles I create both icicles (speed 20 and -20, 15 damage each) and the two warnings, which have disabled audio sources. I place the generator at x 20 and start with the warnings off. After 2.1 seconds both icicles should be inactive, meaning the script hides them at startup. I then step frames until the player passes x 20. Which side fires is probably random, so I work out the side from whichever warning is showing and check only that one. Its audio should be on and player.icicle should be set. Two seconds later the warning should be gone, the icicle should be active, the flag should be cleared, and the icicle should sit at an offset of -6 or +18 from the player (checked within 1 unit) with velocity ±20.

Contact with the icicle should remove 15 health. The icicle should be gone again after 2.1 seconds. Running five more seconds should show no further warning, which pins down that one generator fires only once. Both tests end with Scenes.noerrors, so a missing reference in either script also fails the test.